The validator cache in the Validators class remembers one validator per treatment code, and the date passed on the first lookup for a code decides which validator every later date gets. For the EC group, whose rules depend on the year, rows dated before and from 2015 on can be validated with the wrong rules depending on which row was seen first. Caching should respect that year split. Also, very short codes in the EB and SC groups should not throw when their prefix is read.

Right now the lookup method checks `_validators` by `treatmentCode` alone. On a miss it calls `CreateValidator(treatmentCode, treatmentDate)` and stores the result under that code. Later calls return the stored validator without looking at the date. The class comment even documents this: the first date wins. Since the EC group picks its validator by year, a batch that mixes a 2014 EC row with a 2016 EC row gets whichever validator was built first for both. Results then depend on row order, which is plainly wrong.

The smallest fix is to put the year split into the key. I build a cache key from the code, plus a marker when the date has a value and its year is 2015 or later. A null date and a pre-2015 date share the plain key. That matches how I expect the validator to be chosen, though I still need to check that `CreateValidator` treats a missing date the same as an early one. I could skip caching for EC codes, or key on the full date, but both cost more and gain nothing: the only thing that varies is before versus from 2015. Codes stay case-sensitive in the key, as the existing comment says. Only the summary comment needs rewording.

While here, `HandleGroupEB` and `HandleGroupSC` call `Substring(0, 3)`, which throws on a code shorter than three characters. Clamping the length with `Math.Min` lets such a code fall through to the switch's other branches instead. Tests should cover the same EC code looked up with a 2014 date and a 2015 date in both orders, getting different validators. They should also check that a null date matches the pre-2015 result, and that two-character EB and SC codes do not throw.